The task tests share one started game, and the test of the small tutorial that introduces a new hospital seeds its hospital on the same slot that the quest-tutorial goto test builds its hospital on. Because the two tests share state, whichever runs second can find that slot already taken or already holding a hospital, so the outcome depends on test order. The small-tutorial test should use a hospital on a slot no other test touches. The class summary should also mention the tutorials these tests cover, and the goto test's tap comment should be clearer.

The tests in this class all take `StartedGame` as a class fixture, so every test runs in the same started main scene and any building one test seeds stays there for the rest. `ANewHospitalIsIntroducedOnceByTheSmallTutorial` seeds a hospital with `building_id` 50 at slot 11 through `CityProxy.Instance.SeedBuilding`. It waits for the speech box with "fte.unlock.dialogue.hospital", taps it, and then seeds the same building again to check that `tutorial.CurrentTask` stays null. Slot 11 is probably the hospital's usual slot, and the goto test builds its hospital there after the tap on the highlighted ground. So the two tests collide on one slot, and the result depends on which runs first.

The cleanest fix is to move the small-tutorial test onto another slot. I pick 14. The small-tutorial monitor reacts to a hospital's building update, not to a particular slot, so the slot has no bearing on what this test checks. The goto test's slot, by contrast, probably comes from the quest tutorial's own flow (the "QuestTutorialSlot" marker and its ground), so I leave that one alone. I could reset the city between tests, but the fixture is shared on purpose and adding a reset is more work than this needs. I still need to confirm that slot 14 is a valid slot that no other test in this class seeds or builds on.

Both `SeedBuilding` calls in the test have to move to 14 together. If only the first moves, the second seed would put the building somewhere else, and the "starts it no more" check would then be about a different update. The new comment should say why the hospital sits off its usual slot, so nobody moves it back later.

While I'm in this file, I'll widen the class summary to cover the tutorials that the quest and small-tutorial monitors start. I'll also reword the goto test's comment so the order is clear: the collider gets EasyTouch's touch up, then NGUI's click, and the tap opens the build list in which the hospital is highlighted. What the tests pin down stays the same. The hospital speech box shows once and does not come back on a second update, and the goto flow highlights the hospital. Both should now pass in either order.